The sequencer code has picked up awkward, noisy constructs: redundant casts around a nullable time-out, explicit delegate wrapping when starting the queue processor or passing Dispose, and stray parentheses in the task count. The behaviour should stay exactly as it is, but the code should read plainly so it is easier to maintain and review.

The pause path assigns `_nextTimeOut` by checking `timeOut.HasValue`, casting `GetValueOrDefault()` back to TimeSpan and otherwise producing a null `TimeSpan?`. That is the same as assigning `timeOut` directly, because a null argument still leaves `_nextTimeOut` null and the comment's fallback to DefaultTimeOut still applies. Likewise, `Task.Run(new Func<Task>(ProcessQueue))` only spells out the overload that the method group already selects. The Task-returning overload is the one wanted, so the processing loop is still run as a task, though nothing awaits it. The parentheses around `currentCount` in the count getter do nothing.

The same cleanup applies to the `DoDispose` extension, which wraps `disposable.Dispose` in `new Action`. Passing the method group is enough there, although it is worth confirming the overload is not ambiguous. Nothing new needs testing. The existing tests for pausing with and without a time-out, for starting processing and for the count should pass unchanged.